The test that checks a batch of instructions is applied to the database and answered with code 250 plus the internal key only covers the raw packet path. It logs in with a helper and sends packets directly. Nothing checks that the client-side stream a real caller uses can open a session against the running daemon, send a batch, get back 250 with the key, and close cleanly. The test should cover that end-to-end path so regressions in the client stream are caught.

Right now the test authenticates through the `Connecter` helper, expecting 250. It reads the user with a "userinfos" query and asserts a Supervision profile token. It then builds a batch with `RepJobSerialiseur.BuildQuery` around a single `InstructionInsert` on categorie1 and sends it through `Envoyer` as a `VNWPacket`. It checks `iResponse` is 250, parses `NoReturns` from `Data`, and finally counts the inserted libellé. That proves the daemon side, but it skips the client `RepStream` class entirely, and production code goes through that class.

I want to drive the same scenario through `RepStream` instead. I open it on 127.0.0.1 with the test service's `LocalPort`, the same credentials, and a default `OpenConfig`. `Open` needs a `ProgressTraitment`, and it probably advances through connection steps. So I pre-register five `ProgressStep`s on its stats. That count is my assumption about how many steps the connection uses and still needs checking against `Open`. Once connected, `CurrentUser` replaces the manual "userinfos" round trip for the Supervision check. `Send` returns a `RepMessage`, so the 250 check uses `AnswerCode` cast to int. The `NoReturns` payload is read from `StrErr`, because that field appears to carry the body for this answer. That mapping is worth confirming.

The assertions on the daemon's effect stay as they are: the internal key for the insert must be non-empty, and exactly one row must carry the unique libellé. The stream is a real socket connection, so I wrap the body in try/finally and call `Close`. A failing assertion then won't leak a connection into other tests sharing `_Service`. I rename the test to say the batch goes through `RepStream`. No production code needs to change for this.